Two related bugs in this model class. First, nested source-name overrides misbehave: when code temporarily redirects the object to another table and some inner code redirects again, queries keep going to the outermost override instead of the innermost one. Second, after saving a change to a record's key columns, a later save of the same object targets the old key values, so it matches no row or the wrong row. I want the innermost override to take effect while it is active, and I want repeated saves after a key change to address the row as it now stands in the database.

The SourceName property reads tempSourceName[0] whenever the static list is non-empty, but SetSource pushes onto the end of that list. So with nested overrides the first name pushed stays in force until the list empties, and the inner override is ignored. That is backwards for a stack-like push. Reading the last element, tempSourceName[tempSourceName.Count - 1], makes the most recent push win. When the list is empty it still falls back to origSourceName. The list stays static, so all instances share the override. That behaviour doesn't change, but I'll update the doc comment to describe the new read. I should still check how the reset side pops entries. If it removes from the front rather than the end, it would now drop the wrong name, so that needs a look.

In Update, the WHERE clause binds KeyNr_ewidencyjny through KeyRodzaj_przychodu from the identity fields (identityNr_listy, identityRodzaj_przychodu and the rest). Apart from the load from a data row, those fields are refreshed only by UpdateIdentity, which today runs only after Insert. After an Update that changes a key column, the identity still holds the old values. The next Update then filters on a key that no longer exists. The fix is to call UpdateIdentity right after updater.Execute(), the same way Insert does, and to adjust its doc comment to cover Update. I'm leaving dirty-flag resetting alone. A later Update still resends the same columns, which is redundant but not wrong, and I'll say so in the comment. Calling UpdateIdentity only after Execute returns means a failed statement leaves the old identity in place, which is what I want.

Tests should cover two things. First, push two source names, check that queries use the second one, reset once, and check that they fall back to the first. Second, update a record while changing one key column, change a non-key column, update again, and confirm that the second statement hits the renamed row.